Searching records from the query form fails or gives wrong results whenever a criterion is filled in. Exact-match fields produce a filter with a stray field name after the value, partial-text fields produce a filter with no closing wildcard or parenthesis, and date fields produce a conversion with no target type (and, for any date after the first criterion, an unclosed parenthesis). Users cannot filter by any of these fields, alone or combined. Each kind of criterion should produce a well-formed filter clause so that single and combined searches return the matching rows.

The method builds `query_filter` by concatenating one clause per control, using the column name from `ctrl.Ctrl_DataRow["Ctrl_DataField"]`. Every branch currently produces malformed text. The exact-match branch emits something like `(Field='value' Field)`, repeating the field name after the quoted value. The like branch stops right after `'%` plus `querywhere`, so the closing `%'` and `)` are never written. The date branch writes `CONVERT(Field='value'`, which has no type argument; in the first-criterion case the CONVERT call is never closed, and the appended "and ( CONVERT(" form leaves both the outer parenthesis and the CONVERT call open. Any of these makes the whole expression unparseable.

The `CONVERT(expr, 'System.DateTime')` form suggests these strings probably go to a DataView/DataTable row filter, where CONVERT needs a quoted type name as its second argument. So I complete each clause in place instead of restructuring: exact match becomes `(Field='value')`, like becomes `(Field like '%value%')`, and date becomes `CONVERT(Field,'System.DateTime')='value'`, with the appended form closing its own opening parenthesis. Keeping the existing concatenation shape means the empty-versus-append branching and the `and (` joins stay as they are. The first date clause has no surrounding parentheses while the appended one does; that is valid either way, so I leave it.

Two things still need a look: the joined clauses use `"and ("` with no leading space, which relies on the previous clause ending in `)` or `'`, which now holds for every branch; and the date comparison depends on `querywhere` being in a format the filter engine parses as a date. A test should build filters for each control type alone and combined, check the resulting strings exactly, and apply them to a small table to confirm they parse and select the expected rows.